The EZAUTO upload we send to QuaveVel reports things the quote never said. Whatever the builder leaves unset on a driver, applicant, address, vehicle use or coverage still appears in the file, filled with a default: a date of 0001-01-01, or the first value of a list such as gender, ownership or a coverage limit. A vehicle then shows coverages the customer did not choose, and Ownership appears when none was given. The file should carry only what the quote actually holds. Anything the quote does not hold should be left out of the file entirely, so the rater does not price on invented answers.

In this file, properties like DOB, Gender, MaritalStatus, Relation, Education, StateCode, DLState, DateLicensed and the driver discount flags are plain value types. So are Useage, DaysPerWeek, Performance and Ownership on VehicleUseType, and every limit and deductible on GeneralCoverageType and VehicleCoverageType. XmlSerializer always writes a plain value-type property. When the builder (EzAuto.cs and CreateXML.cs, per the header comment) skips one because the quote has no answer, the default still goes out: DateTime's minimum, or the enum member at index zero. The rater cannot tell that default from a real choice. That is how UM and UIM, or a collision deductible on a vehicle that has none, end up in the document.

The serializer already has a way to say "this element is absent": a public bool property named after the member with Specified on the end. When it is false, the element is omitted. xsd.exe produces this pattern as a separate settable flag next to a non-nullable value. I could follow that exactly, but then every place in the builder that assigns one of these members would also have to set the flag. Forgetting one quietly brings the bug back, or drops a real value. So I'd rather make each property nullable and have its Specified be a read-only getter that returns HasValue. The builder only assigns the value, and leaving it null means it stays out. A nullable on its own is not enough, because without Specified the serializer writes an xsi:nil element rather than omitting it. That is why both pieces are needed. The date members keep their DataType="date" attribute on the nullable DateTime. Declaration order stays as it is, so element order in the output does not move. I'll also extend the header comment so the next reader knows the convention.

I am only touching members the builder sets some of the time. WeeksPerMonth, NewVehicle, Carpool, UsedForDelivery, LicensedToDrive and the like stay non-nullable. I expect those are always assigned, but that is an inference. If any of them turn out to be conditional too, they should get the same treatment later rather than be guessed at now.

Edge cases. A legitimate choice that happens to be the first enum member now survives, because it is distinguishable from "unset". A read-only Specified cannot be written during deserialization. That does not matter here, since HasValue reflects whatever was read into the nullable. Any code that reads these properties back, for example by comparing an enum or formatting a date, will stop compiling or will need .Value or a null check. Assignments from non-null values keep compiling.

Beyond this file, I still need to look through the builder for places that read these members, and for places that write a placeholder value when the quote is empty. Those placeholders should now leave the member null instead. Anything else that consumes these classes needs the same check.

The test should build the EZL file from a known quote and inspect what was sent to QuaveVel. Using HillQuote, GeneralCoverage should hold exactly BI=100/300, PD=50000 and MP=5000, in that order, with no UM or UIM. One VehicleCoverage should carry only OtherCollisionDeductible=500, and the other should carry that plus CollisionDeductible=500. There should be two VehicleUse elements, and no Ownership element anywhere. That pins down both halves: values the quote has still appear, and values it lacks do not.